When a player deletes a premade order from the board, its slot goes on cooldown. After the game restarts, though, the cooldown is gone, and the slot is immediately usable again. A generated order's slot keeps its cooldown across a restart. Premade orders should keep theirs the same way.

PremadeQuest saves only a small set of fields. On load it reads "id", "ow" and the "task" array from its JSON. On save it writes the task array and "st" for the state. The cooldown time that deletion sets in `time` is never written out. So after a restart `time` keeps whatever default it has, and the board treats the slot as free. Generated quests probably serialize their full state, including the time, which is why they behave correctly.

I want to keep the premade format small. So I will write `time` under "tm" only when it still lies in the future, compared against Clocks.time. On load I read "tm" with a default of -1L, so old saves and quests that are not cooling down load as before. The doc comment also needs to say that the cooldown time is saved now.

A test should delete the first premade order, quit, set up the scene again and wait a little. It should then check that the slot still shows a minutes timer and that the send button is unavailable.